The client's tests do not share one picture of the running program. The wizard tests set up their own home folder, store, logger and a hand-made service container with a stub data service, while the shared client session builds a different hand-picked list of registrations. Two setups over the same static session can overwrite each other, and neither is the wiring the program really uses, so a test can pass against services the client never resolves. The wizard tests should run on the shared session and the program's own container, and build their presenters the way the client does.

Today WizardTests carries a full private session. A static constructor makes a temporary home, points HOME and XDG_CONFIG_HOME at it, creates a FileLogger and a DatasourceService under a unique name, and saves subject 25 and the exam of 15.03.2027. Each test then calls Datasource.SetInstance again and builds a fresh Autofac container through AutofacBuilder.Build. That container holds the logger, the store and an EvvetiaDataService made with four nulls, plus whatever the assembly scan picks up. The test then builds an ExamInfo for region 77, station 12, position 3 from a CD, with activation code 2565, and stores it through Events.SaveAuditoriumInfo.

The trouble is that AutofacBuilder and the session behind it are static. ClientSession does the same kind of setup with its own home, store and registration list, so whichever class runs last wins. A test in one class can end up resolving the other class's store or data service. Both lists are also hand-copied. ClientSession registers a dozen services and initialises AutoMapper by hand. WizardTests registers three. Neither is guaranteed to match what the client resolves at start-up. The registration-number test goes further and news up RegistrationNumberPresenter with an explicit view type and WizardType.Organizator, so it skips the container entirely.

I want one source of truth. ClientSession should hand its logger and store to the program's own container setup, which probably lives as a static method on Program. Program then has to become public so the test assembly can reach it. The hand-written registrations and the Mapper.Initialize call go away from the tests. I could instead pad WizardTests' container until it matches ClientSession's, but that keeps two copies drifting and leaves the static clash in place. WizardTests then calls ClientSession.Start in its constructor and takes the placed station from ClientSession.PlaceStation, setting the activation code to 2565 on the result. The class's own home, logger, store and stub data service all disappear, along with the usings they needed.

The registration test changes in two places. It adds its VoiceEvvetiaItem to AutofacBuilder.Get<IEvvetiaDataService>().Container, and it resolves RegistrationNumberPresenter from the container. That only works if the data service is a single instance in the program's wiring. If each resolve gives a fresh one, the added item never reaches the presenter, so I need to confirm the lifetime there. I also need to check that RegistrationNumberPresenter is registered with the view type and wizard type the test used to pass by hand. I should check whether PlaceStation places the same auditorium the old test built, since later assertions may depend on its key.

ClientSession.Start has to reset the static session on each call, because every test constructor now calls it. The store from earlier tests must not leak a saved wizard step or exam into the next one.

To pin the shared wiring down, I'll add start-up tests that go through the real container. One takes WizardStepsBuilder.Instance and positions it at KeyUploadPresenter. The next step should then be CheckTokenPresenter, and the previous step DemoEvvetiaShowPresenter. The other places a station, stores KeyUploadPresenter as the current wizard step, and expects WizardForm.StartupStep to return that presenter. Events.GetAuditoriumInfo should then give back the placed exam's key.